This serial/Bluetooth connection class is full of redundant casts and explicit nullable construction. Byte reads, counter updates, idle-timeout reports and inquiry-deadline assignments all spell out conversions the compiler already performs. That noise makes the frame parsing and the timeout logic harder to read and review, and it hides which conversions actually matter. I want those spots written in their plain form, relying on the language's implicit widening and nullable conversions. The code must still compile, and frame lengths, byte counters, idle reasons and deadlines must come out exactly as they do now.

Today the read loop adds each chunk's byte count to `receivedBytes` through `Interlocked.Add` with an explicit `(long)` on `length`. The frame parser builds `payloadLength` by casting the masked length byte and the low byte to `int` before shifting and adding. The idle checks pass `idleTime` and `sinceStateChange` to `RaiseIdle` with `(long)` casts. The inquiry code wraps `DateTime` values in `new DateTime?(...)` before storing them in `inquiryDeadline`, and casts `seconds * 2 + 30` to `double` for `AddSeconds`. None of this changes what the code computes.

Every one of these conversions is one C# already does implicitly. `length` is an `int`, and the `(long)` cast only makes sense if `receivedBytes` is a `long`, so it widens to the `ref long` overload on its own. `buffer[...] & 3` already yields an `int`, and adding a `byte` to an `int` promotes it, so the comment's example still holds: 0x01 and 0x2C give 300 and the trailer lands at position + 304. An `int` argument widens to `double` for `AddSeconds`. A `DateTime` converts implicitly to `DateTime?`. I prefer dropping the casts outright over swapping them for `var` or helper methods, because the goal is less ceremony, not new structure.

The one spot I need to check is `RaiseIdle`. I have to confirm the declared types of `idleTime` and `sinceStateChange` and the parameter type of `RaiseIdle`. They are probably `int` or `long` millisecond values going into a `long` parameter. If either were a `double`, or if `RaiseIdle` had overloads, removing the cast could fail to compile or bind differently. The same goes for `receivedBytes`: if it were an `int` field, the `Interlocked.Add` call would bind to the `int` overload rather than the `long` one. Apart from those checks, nothing else in the project needs to change, since the signatures and fields stay the same.

A test should pin down behaviour, not the syntax. Parsing a frame whose length bytes are 0x01 and 0x2C should yield a 300-byte payload with the trailer at position + 304, and the mask on the high byte should still limit the length to ten bits. The received-byte counter should grow by exactly the bytes read. Starting an inquiry should set `inquiryDeadline` to UTC now plus `seconds * 2 + 30` seconds, and the extension step should still add six seconds. The idle reasons `NoData20s` and `ConnectTimeout15s` should still report the same elapsed milliseconds.